When the same message is shown twice within a couple of seconds, it disappears too early. The timer from the first showing hides it, cutting the repeat short. Each message shown should stay visible for its full time unless a newer message replaces it.

Showing a message sets MessageText.text and starts a HideMessage coroutine. After WaitForSeconds(2f), that coroutine hides the text, but only if MessageText.text still equals the string it was started with. The check is meant to keep a stale coroutine from hiding a newer message. It fails when the newer message has the same text. If "Not enough energy" is shown and then shown again a second later, the first coroutine sees the same string and hides the text about one second after the repeat. Comparing content cannot tell two showings apart.

I will keep an incrementing counter, messageShownCount, and bump it on every show. Each coroutine gets that value. After the wait, a coroutine hides the text only if the counter still matches, meaning no later show has happened. This works for repeated or different text alike. Stopping the earlier coroutines would also work, but that means tracking coroutine handles.

A test should show the same message twice about one second apart, then check that the text is still visible just after the first two-second mark and hidden once the second timer ends.